The analytics test for clearing level 2 checks only level start and level end, not the enemy-kill event. It should also confirm that a kill event reaches the server with the right character, banana type and death type. That event gets no coverage today.

Right now the test clears level 2 with its own hard-coded script: load the scene, wait 3, tap the Bananazooka, wait 12. It then asserts the ghost creation and events 3 and 6. Several suites repeat that same script. Some keep a private copy, others inline it, so any change to how level 2 is cleared has to be made in many places. I want each of them to call one shared Play.ClearLevel2 helper instead, with any extra steps passed after the clear.

For analytics, the kill itself is the missing part. The player is slung fast into the zooka and rolls into it as a ball, so the kill should be reported as event 11 with character_id 0, banana_type_id 1 and banana_death_type 1. I leave a short comment on why the death type is the sonic one. I match only the prefix of the payload, the same way the event 6 check does, so fields that vary don't make the test brittle. Since the test now covers more than level start, I rename it to LevelEventsReachTheServerWhenTheVictoryScreenEnds.